The surgery test's suction step does not match the real scene. It treats the bleeding as a single spot that gets sucked four times, when the scene has four separate blood spots (blood1 to blood4) that each have to be cleared. Because of this, the test can pass even when clearing the actual spots would not move the procedure on. The test should clear each of the four spots once. It should then confirm that the final spot plays its last animation step and that the flow advances to the next packet as before.

Today the test wires one `Sucking_script_f` with msg "blood1" and only the `blood1` part. It drops the needle onto that same object four times and expects four triggers on blood1's Animator. That shows repeated drops on one spot pile up, not that four distinct spots are cleared in turn. The real progression probably keys off the `msg` of each spot and the `blood2` to `blood4` parts, so the test never reaches that path. I still need to check how the script counts progress, whether per instance or shared, before I trust the new expectation.

I'll give the original suction object the `blood2`, `blood3` and `blood4` parts. Then I'll clone it with `Object.Instantiate` for i = 2 to 4 at x = 2*i - 6 (that is -2, 0 and 2) and y = 3.5, setting each clone's msg to "blood" + i. Cloning keeps the shared references to the tool, icon, blood parts and packets without wiring every field again by hand. Adding three fully configured spots would work, but it is noisier. I'll keep all four in a `List<Component>`, which needs the System.Collections.Generic import, and drop the needle on each in order.

The tap on the suction icon stays on the original only. The clones point at the same `Suck_tool`, so it should already be active when the later drops land. The new assertion pins the first trigger on blood4's Animator to "moveNext3", which ties the final step to the fourth spot. The packet timing checks afterwards stay as they are: run 1.4 seconds, expect the current packet active, then run 0.2 seconds more.